The device file stream has two problems. A failed write to an iPhone/iPod file is silently ignored, so callers think the data landed when it did not. A file opened for read-write is reported as neither readable nor writable. Writes should fail loudly, and read-write streams should report both capabilities.

Right now the Write override copies the caller's slice into a buffer and calls MobileDevice.AFCFileRefWrite, but it discards the return value. Any device-side failure vanishes, and the stream behaves as if the write succeeded. I'll capture the kAMDError the call returns and throw a System.IO.IOException carrying that code whenever it isn't kAMDSuccess. That matches what .NET Stream consumers expect, and it's better than returning quietly or logging, because Write has no return channel. CanRead and CanWrite currently compare m_mode only against FileMode.Read and FileMode.Write. A ReadWrite handle therefore reports false for both, and wrappers like StreamReader/StreamWriter reject it.

Both properties should also accept FileMode.ReadWrite. The Read path may need the same treatment for its result code, so I should look at it. The open path also needs checking, to confirm that ReadWrite actually maps to the right AFC mode. Tests should pin two things: a failing write throws IOException naming the error, and a ReadWrite stream returns true for both CanRead and CanWrite.